The sbyte-to-String conversion that the event callbacks use sits in a stray helper class called Module1, apart from the other native-memory utilities. The conversion should live with those utilities in EVUtils. Callbacks must keep handing handlers a managed String.

Right now three callbacks take a raw sbyte pointer and turn it into a String with Module1.MansdkUnicodeToString before firing their events: OnDownloadUserImageComplete, OnUploadUserImageComplete and the peer-image callback that raises EventPeerImageUrl. Then each copies the event field to a local and invokes it if it is not null. The comments in these methods ask that the conversion stay the same across all three. Module1 is a separate internal static class. It sits right after the class whose memory-freeing helper calls NativeMemory.Free, and its doc comment says it reads a NUL-terminated UTF-8 string. That class is probably EVUtils. So I am folding Module1 into it, not keeping a second helper class with an unclear name.

Merging means I delete the closing brace and the Module1 header, so the method lands inside the existing class. Each caller then needs EVUtils as the qualifier, and every call site must change together, or the three paths drift apart. Other files in the project may still reference Module1, so I need to search for them too. Behaviour should stay the same. A test should pin down that each event still receives the decoded string.